The rendering surface base class stores its pixel dimensions in two internal fields named `sessionHeader` and `nameCollection`. Those names say nothing about width and height. Code that reads them is hard to follow and easy to get wrong. The page-to-TIFF loop is one example: it checks whether a surface can be reused, builds the black-and-white surface and sets the encoder's width and height, and the pixel streams and binarization filter do similar work. The dimension fields should have names that plainly say width and height. Rendering behaviour and the public `Width`/`Height` properties must stay exactly as they are.

Today `PdfRenderingSurface` keeps its pixel size in the internal fields `sessionHeader` (the width) and `nameCollection` (the height). The public `Width` and `Height` properties just return them. In this rendering loop the fields are used in three places. The first is the reuse check, which computes `availableBytes` as width times height times `bytesPerPixel` and makes a new surface if `requiredBytes` exceeds it or if the page's width or height differs. The second is building the `PdfBlackWhiteByteRenderingSurface` and the `CcittEncoder` for the bilevel path. The third is setting `encoder.Width` and `encoder.Height`. Nothing is broken, but in something like `settings.RenderingSurface.sessionHeader * settings.RenderingSurface.nameCollection` you cannot see that width and height are being multiplied. A swapped pair would look just as plausible as the right one.

I'm renaming the fields to `pixelWidth` and `pixelHeight` rather than switching callers to the public `Width`/`Height` properties. Other code assigns the fields directly: the surface constructors, the copy routine, and the bounds setter that copies `bounds.Width` and `bounds.Height`. Those writes need an assignable member, and the properties are read-only. Renaming keeps every access a plain field read or write and changes nothing about visibility. The fields stay `internal`, so the rename only affects this assembly and any assemblies it grants internal access to. The NetStandard pixel streams do read them, so that access probably already exists and still needs a look.

Order is where this can go wrong. Every former `sessionHeader` must become `pixelWidth` and every `nameCollection` must become `pixelHeight`, never crossed. The places where the two appear side by side need the most care. They include the `% width` and `/ width` index maths in `GetNthPixel` and its siblings, the `(width + 7) / 8` row padding in the black-and-white stream and the binarization filter, and constructor argument order. Other files reference the fields as well: the image surface, the RGBA, BGR-to-RGB and grayscale streams, and the black-and-white surface constructor. All of them have to change together or the build fails. That failure is a useful check that nothing is missed.

A test should pin down behaviour that must not change. Render a non-square page, say 100x200, to TIFF in RGB and in bilevel mode, and confirm the encoded width and height match. Then render a following page of a different size and confirm a fresh surface is made with the correct dimensions.